The main window's menu handlers carry names like OpenChildTab01 through OpenChildTab37, and similar numbered or generic names in the other parts of MainForm. The names say nothing about which screen a handler opens. Anyone tracing a menu entry to its form, or looking for every command that opens the same form, has to read each body. I want every handler named after the form it opens. When several commands open the same form, their names should show that they are related. Behaviour must not change at all: each menu entry opens the same screen, in the same mode, as today.

Each handler in this part of MainForm follows the same sequence. It calls CheckNetwork first, disables its own bar item, sets BusyMode and the wait cursor, and sometimes sets LastViewKind. It then creates a form, wraps it in a tab page under MainTabs, selects that page and shows the form. The doc comment at the top says this directly: the handlers differ only in the form type, the menu entry they disable, the title source and whether they set LastViewKind. The names OpenChildTab01…37 carry none of those differences. They are only positions in the file.

The form type is the most stable thing that tells the handlers apart, so I name each one after the form it opens. Examples are OpenBalanceReportForm, OpenLedgerAllocator, OpenInventoryForm, OpenGridEditForm and OpenStatusGridForm. Where the form class is itself one of the numbered ChildPage types, the handler becomes OpenChildPageNN with the class's number. That number does not always match the old tab index; OpenChildTab10, for instance, opens ChildPage08. When more than one command opens the same form, the first keeps the plain name and the others take Second and Third. That gives OpenInventoryForm2 and OpenInventoryForm2Second, and OpenChildPage29 with its Second and Third. These are the cases where LastViewKind matters, so the suffix points a reader straight to the sibling that runs the same form in another mode.

I also consider collapsing the handlers into one shared helper that takes the form and the bar item, since the comment practically invites it. I am not doing that now. A rename changes no behaviour and is easy to review. A merge would also have to deal with the per-handler quirks: some skip CheckNetwork, titles come from different places, and LastViewKind is set only in some handlers. That deserves its own change once the names make each handler's purpose clear.

The main trap is that MainForm is a partial class spread over several files, and they are being renamed in the same pass. Suffixes have to be assigned across all parts, not per file. OpenChildPage03Second, OpenChildPage22Second and OpenInventoryForm3Third live in other parts, while OpenChildPage03, OpenChildPage22, OpenInventoryForm3 and OpenInventoryForm3Second live here. A duplicate name between two parts would fail to compile, and a wrongly numbered suffix would mislead readers. Comments that name other handlers need the same care. One example is the LastViewKind note that points from OpenAccountReport to its sibling. Another is the InventoryForm4 note, which lists its variant handlers.

Outside the handler bodies, every ItemClick subscription has to point at the new name. These are probably in the designer code. Because the handlers are private and referenced as method groups, any missed subscription fails the build rather than silently unbinding a menu item. I still need to check whether anything wires handlers by string or reflection, because that would not be caught at compile time.

A test should confirm that nothing observable moved. For each bar item, clicking it should still disable that same item. It should set the same LastViewKind where one is set, create the same form type and add exactly one tab page selected under MainTabs. When CheckNetwork fails, it should leave the state untouched in the handlers that check it. Pinning the mapping from bar item to form type is what guards against a handler being wired to the wrong renamed method.